The UI test suite cannot drive the file and folder dialogs the app opens. Saving and loading a playlist, and picking the HVSC root or the Hoxs64 path (both at first start and from the menus), all block on a common dialog. That leaves those flows untested. The tests need a way to answer these dialogs with a given file name or folder. Then playlist round-trips and the folder settings saved to sidtool.ini can be checked end to end.

The shared test module already gives tests private access to the form, for example SetField, which writes a hidden field through reflection with the Hidden binding flags. The tests also have an Answer helper that runs an action and hands each dialog that appears to a callback. Nothing yet fills a dialog in. The open and save dialogs the app shows are ordinary Forms built from controls, so I can walk the control tree recursively and collect everything. I set the file name on the first visible ComboBox whose style is DropDown and click the button whose text, with the mnemonic '&' removed, is "Save" or "Open". That one routine serves both playlist save and load.

The folder picker is harder. It is a TreeView whose node text is only a display label. The nodes probably carry a non-public RealPath property, so I read it by reflection with Hidden or Public flags. I start at the "MyComputer://" child under the root and keep expanding. At each level I descend into the single child whose RealPath equals the target or is a '/'-terminated prefix of it, trimming any trailing '/'. Prefix matching alone would confuse sibling folders such as "abc" and "abcd"; adding the separator prevents that. Using Single means an ambiguous or missing match fails loudly. Once there, I select the node and press OK. The tests should pin down that the first-start prompt appears, that HVSCRoot and HoxsPath land in sidtool.ini, and that a saved playlist reloads its tune.